The print layout code has had its core types renamed: the printable map frame, the page that hosts print objects, the font setting used by print items, the zoom/DPI scale passed to drawing, and the application-wide context holding the main form. The scale bar print object still refers to the old names, so it no longer lines up with its base class or the rest of the print module and the project won't build. The scale bar needs to use the current names while keeping exactly the same behaviour: finding, attaching to, cloning and drawing against a map frame.

The scale bar class, TScale, keeps a reference to the map frame it measures. Its Map property setter rebuilds the renderer when the map changes. A name-based property resolves a frame name against the controls on TopPage and leaves the field alone when there is no page or no match, and while map is null the getter falls back to the name read from XML. There is also an auto-attach routine that walks TopPage.Controls three times. First it looks for a map whose AbsBounds contains the scale bar, then for one that intersects it, and finally for any map at all. In the last pass it also moves the scale bar behind the map in the child order if needed, and then it refreshes the template form's property grid. Outside that, CloneFor builds a copy on a given parent page. RenderObject and DrawBody draw the bar, and DrawBody only does so when the main form exists, a renderer exists and Map is set.

Every one of these places names a type that has been renamed across the print module: MapObject, PageObject, FontStyleInfo, ZoomScale and AppState. Sibling print objects such as TImage are moving to the new page type in their constructors and CloneFor, and to the new scale type in RenderObject and DrawBody. So the abstract or virtual signatures on the base TPrintObject have probably moved too, and then TScale's overrides no longer match anything. The FontStyle override is the same case: its return type has to match whatever the base property now declares. The reference to the main form has to go through the renamed context class, which other forms already use as AppContext.MainForm.

I want a straight rename here, not a temporary alias or a shim keeping the old names alive. Keeping both names would leave two spellings for one concept in the print code and hide overrides that drift. The type checks are a place where a half-done rename could change behaviour without breaking the build. The `is` tests and casts in the name resolver and in all three attach passes must test against the renamed map frame type, the same one the Map property stores. If one pass still tested an old or different type, the scale bar would quietly stop finding maps in that pass.

Nothing about the logic should move. The containment-then-intersection-then-any order stays, and so do the reorder-behind check on GetChildIndex, the null guards in DrawBody, and the method_44 check before RebuildBitmap. I'm not renaming method_44 or changing the createM flag semantics in the constructor, where no renderer means Units, rebuilds and DrawBody all do nothing. Comments that name the map type should follow the rename, so the name-resolution note says what the code actually checks.

Other print objects and callers that construct TScale, call CloneFor, or pass the scale object into RenderObject/DrawBody need the same update. I'll still need to look at the base class and the template form to confirm the override signatures agree after the change.

For tests, the build itself catches signature mismatches. Behaviourally I'd pin down a few cases. A scale bar placed inside a map frame should attach to it. One that only overlaps should attach to that map. One away from any map should attach to the first map and end up behind it. Setting the map by name should pick the matching frame, and should leave the map unchanged when there is no page or no such name. CloneFor should produce a scale bar on the new parent. Drawing with no map should simply return.